For pupils in 5e and 3e, the EVIC BHK/Copie score is compared against the wrong quantity. The CP–3e norms for that subtest count characters copied. Only the Seconde norm is in words per minute. The calculator still feeds a words-per-minute figure into the deviation score, so a pupil who copies exactly the norm mean of characters does not come out at 0.00 or "dans la moyenne". Scoring should use the unit each grade's norm is expressed in. The existing 5e/3e EVIC test should cover BHK/Copie too.

In the BHK/Copie branch of EvicCalculator, the deviation score is built from scoreMotsParMin whatever the grade. The comment there already says this branch applies no month-based grade adjustment, so the pupil's own grade is used. But for CP through 3e the stored mean and standard deviation are character counts. Only the Seconde entry is in words per minute. Comparing a converted rate, such as 450 × 10 / 300 = 15.00, against a character mean puts every non-Seconde pupil far below the norm. So the value passed to EvicFormulas.CalculateDS has to depend on the grade: nombreCaracteres for every grade except Seconde, and scoreMotsParMin for Seconde. I'll leave the words-per-minute computation as it is, since it is probably still shown as the score. I'll also extend the comment so the unit split is documented where it matters.

The alternative would be converting the norm tables into words per minute. That would touch data I can't fully verify and would diverge from the published norms. Switching the input per grade is smaller and keeps the tables exactly as transcribed.

For the test, the existing theory Evic_scores_5e_and_3e_against_a_neighbouring_grade in TestBatteryTests already opens EVIC for Cinquieme and Troisieme. I'll add a parameter for each grade's BHK/Copie character mean: 371 for 5e and 430 for 3e. I'll set BhkCopieOrdiNombreCaracteres to it and assert that BhkCopieOrdiDS is 0.00 with the interpretation "dans la moyenne". Entering exactly the mean makes the expected result independent of the standard deviation and of the current month. That pins down that the character count, not the rate, reaches CalculateDS. The Seconde path keeps words per minute and still deserves a separate look.